When two saves of a closed document request run at the same time, the badge can be attached to both submitted updates. It should be attached only once, so the backend never receives a duplicate badge for the same request.

Right now, saving a document request builds an update with Update.CreateNew. If Badge is non-null and BadgeUploaded is false, it attaches the badge, sets BadgeUploaded, and persists it through Manager.Update before calling Submit. The flag already handles sequential saves. The problem is concurrency. This code runs inside a callback, probably on a worker thread, so two saves can both read BadgeUploaded as false before either one sets it, and both attach the badge.

I'll put the check, the attachment, setting the flag and the Manager.Update call together in one lock on this, so the whole check-then-set happens atomically. Submit stays outside the lock so a slow submission doesn't block other saves. Locking on this is simple, but anything else that locks on the same request object would now contend with it. A private lock object would avoid that. A test should run two saves concurrently and assert that only one submitted update carries the "badge" attachment.